Calling StepOutFromSlot when the character has no current lootable room can fail, because the slot check reads the room's grid state without checking that the room exists. Stepping out should do nothing when there is no room. The shape lookup should also follow the project's shared grid helpers.

StepOutFromSlot takes CurrentRoom and passes it straight into StandingOnTheSlot. That method dereferences currRoom.GridState to fetch the LootableRoomShape shapes. When the character is outside any lootable, CurrentRoom is probably null, so the call would throw. I will guard in StepOutFromSlot with a null check before calling StandingOnTheSlot. That is the one place where the null can enter, and it keeps the private helper's contract simple: it always gets a real room. StandingOnTheSlot already copes with an empty shapes list by picking null and skipping the check, so that edge stays covered.

I am also switching the lookup from GridState.GetShapes to GridUtils.GetShapes on the same grid state and the same shape type. Grid queries are probably being moved into GridUtils elsewhere. I still need to confirm that the helper returns a list with the same ordering, so that shapes[0] means the same shape as before.

A test should cover two cases. With no current room, StepOutFromSlot returns without throwing and without calling HeadFor. With the character on the slot cell, it still heads to the nearest slot side.